The helper code in Module1 is hard to read and review. Variables and parameters have meaningless names such as flag, array, num, num2, num3, text, text2 and p0 to p3. The colour-parsing routine also tracks success through byte values and nested conditionals, which hides a simple rule. Please give these locals and the MessageBoxA parameters names that say what they hold, and make the parsing flow read plainly. Behaviour must not change: the same colour results and fallbacks, the same identity-file choice, and the same term-file dictionary.

This is a readability pass, so the constraint that drives every choice is that nothing observable changes. The MessageBoxA declaration is an extern with P/Invoke attributes. Its parameter names do not affect marshalling, which depends only on order and types. Renaming p0 to p3 to hWnd, text, caption and type only documents what each argument is. The entry point, calling convention and signature types stay as they are.

ParseColor carries most of the confusion. Today it splits rgbStr on commas and throws ArgumentException if there are fewer than three parts. It parses the first part into num. For the second and third parts it builds a byte, 1 or 0, through a ternary that calls TryParse only when the previous step succeeded, then turns that byte back into flag. The real meaning is a short-circuiting chain. So I rewrite it as parsed = parsed && int.TryParse(...) for each later part, which keeps the same evaluation order and the same skip-on-failure behaviour. The existing comment already describes that rule, and it stays true once "flag" is replaced with "parsed". I also need to map the numbers to channels correctly. num goes to FromArgb first, num2 second and num3 third, so they become red, green and blue, and the call becomes FromArgb(red, green, blue). The declaration order, blue before green, is odd, but it does not matter. I keep both initialised to 0 as now, since they are only read when every parse succeeds.

The edge cases must keep working: a null or empty string, fewer than three parts, a non-numeric part, and values outside 0 to 255. In the last case FromArgb throws ArgumentException, and the catch sets parsed to false, so SetDefaultValueForColor(colorIdentifier) supplies the fallback. With more than three parts, only the first three are read, both before and after. A failed TryParse writes 0 into its out variable, but that value is never used because parsed is false by then.

In GetCurrentCultureName, text becomes cultureName. The "zh" check and the appending of ThreeLetterWindowsLanguageName are untouched. Both GetIdentityXml overloads now compute the culture-specific file name in a single variable, cultureFile, with GetCurrentCultureName called inline. Nothing else used the intermediate value, so removing text is safe. The default "res\\Identity.xml" and the existence checks, one through GetFullFilePath and one through Path.Combine with basePath, stay the same.

In the term-file loop, termFile2 becomes termFile. Before doing this I need to check the enclosing method. If a local or parameter named termFile is in scope where this else branch sits, the rename will not compile. A foreach in the sibling if branch would be fine, because sibling blocks are separate scopes. The loop body still combines basePath with _location and stores the path, or null, under _termName.

Nothing outside this file should need to change, because none of the signatures change type or name. A test should fix ParseColor's results in place. "10,20,30" should give a colour with R=10, G=20 and B=30, which catches any channel swap. The test should also check that "", "1,2", "a,2,3", "1,b,3", "1,2,c" and "256,0,0" all return the default for the given identifier, and that "1,2,3,4" uses only the first three values. For GetIdentityXml, the test should confirm the culture-specific file is chosen only when it exists under the base path.